Two things go wrong in the game today. Winning the last stronghold left in a war region does not mark the region as cleared. The win is recorded, but the region's state stays short of CLEAR until some later update happens to touch it, so players who finish a region are not told they finished it.

Separately, a mail whose reward lists more items than its row has item slots does not display reliably. It should show an icon in each slot it has, ignore the extra items, and still let the player take the reward.

The war bug is in `WarLevelStruct`'s stronghold update. When a result arrives with a first value of 1 (a win), the method first checks whether `ClearSubLevelNum == AllSubLevelNum` and sets `State = WarMapState.CLEAR` if so. Only after that does it count souls and call `Update` on the stronghold in `_subLevelData`. The code's own comment says so: the part just won is not yet counted. On the final win the count is therefore one short. The region flips to CLEAR only if some later update for the same region arrives, and for a region with nothing left to win that may never happen.

I will move the clear check to after the stronghold's `Update`, so that `ClearSubLevelNum` already includes the part just won. The other fix the code invites is to compare against the count plus one, to make up for the missing update. I don't want that. Winning a stronghold that is already cleared would then count it twice, and a region could be marked cleared one stronghold early. Checking after the update reads the real state. It also changes nothing for losses, because the check stays inside the branch for a win. The check for the next stronghold still runs after it, as before.

In this test file I want a test that pins the war case exactly. It sets up a stage with fifteen parts, `part_1` to `part_15`, and war data for region 1. Sub-level info marks strongholds 1 to 14 as won, each with a progress of `[1,[1,1,1],{"c":1}]`. It then feeds `SetResultData(1, 15, …)` a winning progress and asserts that `GetLevelData(1).State` is `WarMapState.CLEAR`. Fourteen of fifteen is the edge that matters: one win short of the total before the result, equal to it after. The current order fails that test and the new order passes it.

The mail row is the second part. The existing mail test gives both mails empty rewards (every `type_n` is 0) and sets `ItemContainers` to an empty array, so it never exercises item icons. I will give the first mail two real items, each of type 2 with quantities of 100 and 5. The row prefab gets exactly one item container, an `Item` child. The row probably loads `ResourceItem/Icon/CountableItemIcon` for each item, so I will build a small prefab carrying a `CountableItemIcon` component and place it at that path. The row code must stop at its last container rather than index past it. I still need to check how `MailRewardRow` walks its items against its containers.

The test should assert that the single container ends up with exactly one child. Zero would mean the icon never loaded. Two would mean the extra item was stacked into the same slot. The rest of the test must still hold after the change: the name and sub-name texts, the enabled Take button, and taking the reward, which replies with `{"normal":[[2,100]]}` and adds the money.

Because the mail test now places a real prefab at `ResourceItem/Icon/CountableItemIcon`, the shared setup has to reset that path to null. It already does this for the other stage prefabs. Without the reset, an icon left over from the mail test could leak into later tests that expect nothing there.